When mouse events are forwarded from the Gantt overlay to the events target, some move or enter/leave events get dropped. Events the target receives through the forwarding path itself, or the user-only enter/leave notifications, seem to be counted as "already received". That suppresses later genuine forwards. Each real event should reach the target exactly once.

Right now the handler registered on eventsTarget for PreviewMouseMove, MouseMove, MouseEnter and MouseLeave adds every routed event it sees to originalSourceEvents. The forwarding logic uses that list to skip one matching occurrence, so that an event the target already got directly is not raised twice. The trouble is that the recording handler also sees events that forwarding itself produced. It also sees the user-only enter/leave args raised on the target. Those get logged as if they had arrived directly, and a later genuine forward is then skipped.

I'll filter inside the handler. It will not record an event whose args are GanttForUserOnlyEnterLeaveEventArgs, or whose OriginalSource is an EventsTarget, since those come from our own re-raising. Filtering at record time keeps the skip logic unchanged, unlike trying to tell the cases apart when the event is consumed. Whether OriginalSource reliably identifies forwarded events still needs a check in the raising code. A test should pin down two cases: a direct move is forwarded once, and repeated forwarded moves or enter/leave events are not suppressed.